The list-and-details screens (campaigns, organizations, accounts, batches, donor titles, occasion types, family relation types, donor groups and journal page types) are only exercised with plain names today, so nothing checks what happens when a user types an apostrophe, as in "St. Mary's" or "Mother's Day". Real donor data is full of such names. I want each screen to accept a name containing a single quote and store it, list it, change it, delete it and restore it exactly as typed, without errors or mangling, and I want the tests to cover that on every screen.

Each screen's test is driven the way frmMain opens it. It adds two names through Button2, changes one with Button3, and runs DeleteAndRestore on the other through Button4 with Show Active or Deleted toggled. For campaigns, organizations and accounts it also checks the protected default row and the permission message. Every name used now is plain text such as "Drive 7b", "South 7b" or "Quarter 7b", so a quote never passes through the add, update, delete or restore paths.

A quote in a name is the usual way hand-built SQL text breaks. The statement either fails or stores something different from what was typed. I can't tell from the tests how each form builds its statements, so I'll have to check each one. The plain names hide the problem either way, and the simplest way to expose it is to give one name per screen an apostrophe.

Adding a new, separate quote test per screen would copy a lot of setup. Changing the second name each test already creates is the better fit, because that name then runs through add, listing, DeleteAndRestore (both the Deleted and Restored messages) and the later SelectRow and Listed checks. The quoted name goes in those slots: "Kid's Drive 7b", "St. Mary's 7b", "Children's Savings 7b", "Mother's Day Batch 7b", "Wife's Cousin 7b", "Friends' Club 7b" and "Founder's Page 7b". Donor titles differ, because there the quote has to arrive through the update path. So the rename of "Dr. 7b" becomes "Ma'am 7b", and the test asserts "Donor Title Updated" and that the new name is listed. For occasion types, "Mother's Day 7b" takes the rb2 slot, and after restore the test checks that rb2 is still checked, which proves the row read back is the right one.

Some edge cases need attention. In the batches test the second batch's Tag is collected by matching item.Text to the name, so that comparison has to use the new quoted text. Otherwise juneID stays 0 and the donation part is quietly wrong. I'll keep the variable name juneID to limit churn, even though it no longer matches. In the campaign test, the name that survives the failed delete under usrRights(3) = False is the quoted one, so the test also shows a quoted row being refused and still listed. "Friends' Club" ends a word with a quote, which is a slightly different position from the others. Names are also used for txtCID ("C-" & name), so the quote reaches that field too. The file header comment should say that one name per screen holds a quote.

If the tests fail, the fix belongs in the forms' data access. Each insert, update, delete and restore, and probably any lookup by name, needs to pass the name as a parameter or escape it. That work lies outside this test file and still needs a look form by form.

The tests should pin down four things. The add message appears for the quoted name. The row is listed with exactly the typed text, not a doubled quote. Delete and restore both report success for it. And selecting it afterwards loads the same record, shown by the rb2 state for occasion types and the Tag lookup for batches.